LocalizationDictionary exposes its underlying ResourceManager as a public property. Callers can reach into the raw resource store and bypass the dictionary's own lookup API. Lookups should go only through GetObject, with the resource source kept as an internal detail of the class.

Right now LocalizationDictionary publishes a get-only ResourceManager property next to AvailableCultures and Priority. GetObject only forwards to that property. Because the manager is public, any consumer can bind to ResourceManager directly. That ties the rest of the system to one storage mechanism and defeats the point of having GetObject as the single access path. I want to replace the property with a private readonly resourceManager field. The private constructor assigns it, and GetObject reads from it. AvailableCultures and Priority stay public because they describe the dictionary rather than expose how it stores things.

Narrowing the property's accessibility would also hide it, but a private property with a getter adds nothing over a plain field. Before compiling, I need to check the Builder and any other code for uses of the old public property and move them to GetObject. A test should confirm that values still resolve through GetObject for a given key and culture.